Clicking a position's description in the position list (cargos) goes to the wrong place. The description link opens desccargo in display mode. It should open the position-description page, desccargos, for that position, area, department and date, with the page's buttons and the position's competences. The employee's work data also links to descriptions. From there the position's latest description should open without buttons. The menu entry "Descripciones de cargos" (DESCCARGO) should land on the position list, so users pick a position first instead of opening a bare description page.

Right now aabredesccargos reads the position, area, department and date in force and then redirects to desccargo.aspx. The parameters it sends are position, date, area, department and "DSP". That is the old single-record view. It has no competence grid and none of the desccargos buttons. When the area text comes in empty, as it does from fundatoslaborables, the handler looks up the latest description's area, department and date and sends those the same way. The menu dispatcher separately maps DESCCARGO straight to desccargos, which opens with no position chosen.

I will change aabredesccargos to redirect to desccargos.aspx with position, area, department, date and a fifth flag for showing buttons. The flag is 1 when the list supplies a full key and 0 when only the position comes in. desccargos probably reads session state, so the handler should implement IRequiresSessionState. In the dispatcher I will point DESCCARGO at cargos. I could have kept desccargos as the menu target, but it needs a position, so the list is the sensible entry point. Adding a branch to desccargo for competences would duplicate a page that already exists.

The positions test should follow the list link and expect desccargos.aspx1,1,1,20230301,1 as the location. Then it loads that page after inserting a CoDiccio/CoCargo competence. It should check that 01/03/2023 is the selected date and that the W0145 grid lists Liderazgo. The work-data test should expect the 0 flag, the objective field filled in, and TBLBUTTONS hidden. A new test should set Rgdesccargos in the global SDT and check that the DESCCARGO menu item links to cargos.aspx. The dictionary tests no longer insert CoGrupo rows, because the groups ship with the schema, so their group id expectations move to 1/Cardinales.